Two test fixtures each carry their own copy of the loop that waits for a freshly started server to accept connections on 127.0.0.1, and the copies have drifted apart. The SSH fixture gives up much sooner than the other one. There should be one shared wait with a single, consistent budget.

Right now the fixture that starts sshd with the generated sshd_config polls by opening a TcpClient to 127.0.0.1 on the chosen port. On a SocketException it sleeps 100 ms and retries while the attempt count is under 50. The fixture that launches the dotnet server with certificate and accounts runs the same loop but allows up to 100 attempts. So the two wait for different lengths of time, and the SSH one is more likely to throw on a slow machine. Both files pull in System.Net.Sockets and System.Threading only for this loop.

I'll move the loop into a static EsperarPuerto(int puerto) on Programa, which already hands out ports, and use the larger limit of 100. Each fixture then makes a single call, and I drop the now-unused usings. The helper returns instead of breaking, and on the final attempt it lets the SocketException propagate, so a server that never comes up still fails the fixture loudly. A quick check: the sshd tests should still pass, and a port that nobody listens on should throw after the retries run out.